The convenience overloads that export a DataSet, DataTable or string array to an Excel file store the result of the full overload in a throwaway local, named retList or ttres, and then return it. This is noise that makes simple pass-through methods harder to read. Tidy these wrappers so they read as plain delegation, with no change in behaviour.

Each of DataSetToExcel(data, excelFileName), DataTableToExcel(data, excelFileName) and ArrayToExcel(data, sheetName, excelFileName) declares a null MemoryStream. It then calls the matching overload that takes the stream by ref, puts the KeyText<bool> result in a local and returns that local straight away. The local adds nothing. I'm returning the call's result directly, and I keep the stream variable because a ref argument needs a named variable. I don't fold the wrappers into optional parameters or new helpers, because the aim is readability, not a change to the public overload set.

The same pattern of a local that only carries the return value shows up in the export and template wrappers in the sibling exporter class. Those need the same cleanup, along with the misspelled list name there. Return values, the ref stream handling and exceptions all stay the same, so the behaviour is identical. The existing tests for these overloads should keep passing unchanged. No new test is needed beyond confirming that each wrapper still returns the full overload's KeyText result.